History item classes repeat their numeric event id as a literal (for example 8006) in the constructor and recording calls, even though the class already declares that id. Some also use raw casts for enum values. The id should be stated once, so the calls cannot drift from the declared value when one is edited.

HistoryItemTktStartStepCancellationOnBookLock declares its item class as a constant but passes the literal 8006 both to the base constructor and to RecordAsync. It probably declares an Id constant as well; I still need to confirm that before relying on it. If someone changes one occurrence and not the others, the registered item and the recorded events would carry different ids, and nothing would flag it. I'll reference Id in both places, keeping WorkHistoryItemClassEnum.Info and SpecialIndicatorEnum.None as they are.

Sibling classes such as HistoryItemTktStartNoBookLock (8007) and the void and remark items have the same pattern, and get the same fix. Several others also use casts like (WorkHistoryItemClassEnum)50 or 255 and (SpecialIndicatorEnum)0. Those should become the named Info, Debug and None members, which assumes those members carry exactly those values. Behaviour must not change, so a test should check that each item's registered id and recorded id still match the previous numbers.